The subcontract-order tests lean on their own helper class for three everyday UI actions: typing into an edit box and leaving it, pressing an edit box's button, and answering the picker that pops up. The shared UI test helpers already cover this kind of work. Having private copies means two ways of doing the same thing, and the picker answer relies on polling open forms on a timer. I want these tests to use the shared helpers so that every screen's tests drive the UI the same way. The tests should keep checking exactly what they check today.

In the subcontract test helper, `Commission.Type(Control, string)` sets the box's text and then calls the protected `OnValidating` through reflection with a fresh `CancelEventArgs`. `Press` clicks every `Button` child of a ButtonEdit and then calls `Application.DoEvents`. `Choose` starts a 50 ms `Timer` that walks `Application.OpenForms` until it finds a visible `CommonForms.Selector`. It then selects the rows of its `grid` whose column value is one of the given values and sets `DialogResult`: Cancel when no values are given, OK otherwise. All three are generic UI chores that sit in a screen-specific class.

I'll replace them at their call sites with the shared equivalents. Typing a supplier number becomes setting `supplier.Text` and then `Ui.Leave(supplier)`. Pressing the cell editor's button becomes `Ui.PressButton`. Answering the material picker becomes queuing `Ui.Pick("materialno", "CA" + k)` on `Ui.Dialogs` before the press that opens it. I still need to confirm that these members behave like the old ones. In particular, the queued pick has to be consumed by the selector and select rows by column value in the same way. I'm choosing a queued answer over keeping the timer because the timer depends on polling and on the dialog being visible when a tick fires. After the switch I'll delete `Choose`, `Press` and the `Type(Control, string)` overload, drop the now-unused `System.ComponentModel` import, and reword the class summary. The grid overload `Type(editor, row, col, text)` stays, along with `Cell`, `Key` and the job-order helpers.

Other test files may still call the removed methods, so I'll search for them before deleting anything. The existing assertions are the check that behaviour is unchanged. Currency should default to "RMB" after leaving the supplier box, and column 13 of the first row should read 1.5 after the pick. The save-validation test should still progress through each missing field.